When someone saves alarm settings with one of the price or amount boxes empty, or with text that isn't a number, the whole save quietly stops partway. Later fields such as the over-price rule are never applied, and the XML file is not written. Clearing the under-price box and then enabling an over-price rule should still save that rule. A bad box should only leave its own old value in place.

Today the save routine runs every assignment to qb inside one try block. It parses textBoxUnderPrice, textBoxOverPrice and textBoxAmount with float.Parse, which uses the current culture and throws on empty text. The first bad box jumps straight to the catch. Every assignment after it is skipped, including the checkbox states, the name, the lot counts and the order kinds, and SaveArlarmXML is never called. qb comes back partly updated, and nothing is saved to disk.

I'll switch each of the three to float.TryParse into one shared local, and assign to qb only on success. A box that can't be parsed then keeps qb's current value for that field, and everything below it, including the XML save, still runs. I'm keeping the current culture instead of forcing invariant parsing, because users type in their own locale. The try/catch stays for other failures. The comment above SaveArlarmXML no longer holds the part about "only if every field parsed", so I'll trim it to the note about qb being changed in place. The UI test should empty textBoxUnderPrice, enable cbOverPrice with "2", press 確定, and then check that the over-price rule was still applied.